The temple code that lists party members, checks the party's status and works out healing fees and revive rates is hard to read and review. Its locals carry generic numbered names, so the current party ID, its row in the affiliation table, the character ID in each slot, the character's row, the level, the missing HP and MP, and the placeholder texts all look alike. Bugs in the fee or revive maths are easy to miss. These values should get descriptive names that match the party-lookup naming used in battle magic code. Nothing the player sees or pays should change.

Three temple methods work with the current party and the character chosen. JiinPTMember reads CDB50ETC.SW[3] as the party ID and finds its row with Array.IndexOf on CDB05Syozoku.PTID. For slots 1 to 6 it first writes a "不在" placeholder, in an HP/MP form for optSW 1 and 3 or a gold form for 2 and 4. If the party row is -1 it skips the slot, so JinPcID keeps its old values. Otherwise it takes the character ID from PC01 to PC06, stores it in JinPcID and fills in name, ailment and gold. JiinJyoTaiParty does the same party lookup, returns -1 when the party ID is 0 or less, and calls CDB05PtDelete with that ID when its counter is still 1. JiinTryoOFuseStr finds the character's row in CDB01PC.ID, caps the level at 100, charges 2 gold per missing HP and MP point, adds a level-times-multiplier fee for the worst ailment, and works out SseiRate for the dead (Jty07) or ash (Jty08).

None of this is wrong. The problem is the names. In these methods num, num2 and num3 mean different things from one method to the next. In JiinPTMember num3 is a character ID. In JiinJyoTaiParty it is a running counter. In JiinTryoOFuseStr num2 is the level and num3 is missing HP. With names like these, a line such as SseiRate = 88 + (num9 - num2 - 10) cannot be checked against the comment above it without tracing back through the method.

I'll give the party lookup the names partyId and partyIndex. That matches the battle magic code, where the same SW[3]/PTID lookup is getting those names, so anyone reading both sees one idea under one name. In JiinPTMember the slot's character becomes pcId, and the two placeholders become absentHpMpText and absentGoldText after what they show. In JiinTryoOFuseStr the character row becomes pcIx, the level becomes lv, and the missing amounts become lostHP and lostMP. With those names the fee and revive-rate lines read the same way as their comments.

I'm deliberately not renaming every local. The loop counter num4, the inner row lookups num5 and num7, the fee totals num5 and num6, the counter num3 in JiinJyoTaiParty and the vitality sum num9 stay as they are for now. Renaming everything at once would make the change harder to check. The values I do rename are the ones that repeat most and that carry the meaning of the fee and rate maths. The rest can follow separately. I'm also not merging the six PC01 to PC06 branches into a loop or table. That would change structure, not just names, and would need a separate review.

The main risk is getting a rename wrong. In JiinTryoOFuseStr lv is assigned twice, once capped with >= 100 for the fee and again from CDB01PC.Lv with > 100 for the revive rate. Both assignments and both comparisons have to stay exactly as they are. In JiinPTMember pcId must keep its start value of 0 and stay declared outside the loop. Slots skipped because of the -1 party check must still leave JinPcID alone. Every CDB01PC.JtyNN access has to index by pcIx and never by lv.

A test should pin down the outputs, not the names. The fee should be 80 for 30 missing HP and 10 missing MP, and 6000 for a dead member at level 40. SseiRate should be 76 for a dead member with vitality 18 at level 20, and clamped to 30–95 for the dead and 30–80 for ash. JiinJyoTaiParty should return -1 for a party ID of 0 or less. JiinPTMember should show the absent texts in the right colour and leave JinPcID unchanged when SW[3] has no matching party.